The step-up panel throws a null reference error while a player selects cores whenever no information panel is assigned, for example in scenes or setups that lack one. Core selection and enabling the confirm button should keep working, with the hint text simply skipped.

Inside the loop over selected cores in StepUpPanel_V3, a positive count turns the confirm button on with SetStepUpConfirmButtonActive(true) and then returns. A zero count leads to the other branch. Both branches read a string property from informationPanel and call SetText on it, and neither checks for null first. When informationPanel is unassigned, the first access throws. In the positive branch that exception also stops the early return, so the rest of the method never runs.

I'll wrap only the informationText assignment and the SetText call in a null check in each branch. The button activation and the return stay outside the check, so control flow matches the assigned-panel case when the panel is missing. I could return early at the top of the method instead, but that would also skip enabling the confirm button, which is the part that matters. A test should run the method with a null informationPanel and one core count above zero, and confirm the button activates with no exception. A second case should use all counts at zero and confirm nothing throws.